The date filters in the user center record searches behave badly. The start and end dates are passed on exactly as the date picker displays them, so the value depends on the machine's culture settings. A chosen end date also tends to drop records from that same day. Users expect a search from one date to another to include everything on the end date, and to behave the same whatever the regional format is.

Both search handlers in this file, the user's own records and the customer variant, read the date range from the pickers' Text property. That string is the displayed date, in whatever short-date format the current culture uses. It then goes into the SQL where clause, so the database may read it wrongly or fail to parse it. Even when it parses, a bare date is probably taken as midnight. A record created later on the chosen end day then falls outside the range. Another page in this group already builds the start date from SelectedDate with a fixed "yyyy-MM-dd" format and the invariant culture. I'll follow that same approach here rather than trying to reparse Text. For the end date I'll use "yyyy-MM-dd 23:59:59" so the whole final day is included.

When no date is picked, SelectedDate has no value and the string becomes empty. I need to check that the later conditions still skip an empty string the way they presumably skipped empty Text before. The same fix goes into the agent user list search, and into the capital flow pages' end-date format, so every list filters the same way. A test should pin down a few things. A record timestamped late on the end date is returned. A non-invariant culture such as day-first formats yields the same query. An unset date adds no time condition.